Compressing text mangles any character above U+00FF. Names like "Nguyễn" or text in Chinese come back wrong after Compress and Decompress. Round trips should keep all Unicode text intact, and strings that were already compressed and stored must still decompress correctly.

Right now Compress casts each char to a byte. Anything above U+00FF loses its upper bits, so that data is gone before it ever reaches the compression stream. Decompress does the mirror image and widens each byte back to a char. I want Compress to encode with Encoding.UTF8 instead. Simply widening the byte array would change the stored format for everything, so that is not an option. The catch is that old payloads are Latin-1 bytes. A byte sequence like "é" stored as the single byte 0xE9 is not valid UTF-8.

On the decompress side I decode with a strict UTF8Encoding that throws on bad input. If a DecoderFallbackException comes up, I fall back to the old byte-per-char loop. ASCII-only data reads the same either way. There is one edge case: legacy Latin-1 text whose bytes happen to form valid UTF-8 would be misread. That seems rare. The web-string variants probably go through the same paths, but I still need to check that. Tests should cover a round trip of mixed Vietnamese and CJK text through both the plain and web variants, and a Latin-1-compressed "Café" that still decompresses correctly.